The UI code is full of redundant casts. Examples are downcasting a container widget's `container` to `SUIItemContainer`, casting arrays to `object[]`, and casting numeric fields to `int`. These casts add noise and hide what the real types are. The code should drop them wherever the types already line up, with behaviour unchanged.

In `PDSDKInviteItem`, the content-setting code casts `mContainer.container` to `SUIItemContainer` before calling `SetContents` with the reward cells. The same pattern shows up across other UI classes. Some write `(SUIItemContainer)x.container` before `Reposition` or before subscribing to `OnItemEvent`. Others cast `ToArray()` results to `object[]` or cast prefabs to `ASUIItemBase`. The `as` form is the worst case. If the cast ever failed it would give null and throw later instead of failing at the cast itself. Since the other call sites now reach `Reposition` and `OnItemEvent` on `container` directly, the property probably already exposes `SUIItemContainer` or a type with those members. That makes the cast dead weight.

I'm removing the cast and calling `SetContents` straight on `mContainer.container`, with the same argument as before. I still need to check that `SetContents` resolves to the same overload without the cast. If the declared type has a different overload, behaviour could change quietly, so compiling is the main check. A test should still show the reward cells filled for a sample invite item. The tip text and button-state logic stay as they are.